The adaptation executor cannot yet adapt the acoustics of the current Dragon user profile from an existing recording and its matching text. We need that operation, with progress (percent plus which dictation it is working on) reported back to the caller while it runs, and a way to cancel it. This matters so that profiles can improve from real dictations without the user sitting through an interactive enrollment.

The executor already handles vocabulary work: it initializes a vocabulary operator and, after a successful Initialize, uninitializes it in a finally block. It offers nothing for acoustic training. Dragon's eyes-free enrollment object (DNSTools.IDgnEyesFreeEnroll) takes a dictation file and a text file and raises a Progress event with a percent value. So I'll add a virtual PerformAcousticAdaptation that gets the enroller through ObjectFactory.GetInstance and calls Enroll on the two paths. It wraps Progress in a lambda that forwards the percent and the dictation path to a TemplatedVoidTwoParamsDelegate<short, string>. Callers get the file name along with the number, and the delegate type needs the EventHandling using. The callback may be null, so I'll invoke it with ?.Invoke.

I'm keeping the instance in _efenRoll rather than in a local, probably so another member can cancel the running enrollment. By the contract I'm documenting, a cancel surfaces as the EFENRoll cancel error thrown out of Enroll. I don't catch it here and leave it to callers to tell it apart. The handler comes off in a finally, so a failed or cancelled run doesn't leave it subscribed on the COM object. The form parameter isn't used yet. The method is virtual so tests can override it. A test should check that progress reaches the callback with the right path, that the handler is detached after an exception, and that a null callback causes no failure.